When a coupler update is cancelled and reloading the module settings returns a non-empty message, the log shows the same INFO entry as a normal run, so the cancelled update looks like it succeeded. The log should record the update as failed, at error level.

In the cancelled branch of the completion handler, I call TCP_ModuleSettingsLoad with ENUM_RelodType.Coupler. If that returns a non-empty message, the code closes the splash screen, refreshes the module settings and writes two INFO logs, PrintLogInfo_12 and PrintLogInfo_43, then returns. The existing comment says outright that this path reuses the uncancelled path's logging. That is the bug: a cancelled update is logged exactly like a completed one.

I'll keep the shape of the branch and change only the first log call. It becomes an ERROR-level entry using PrintLogInfo_35, which I take to be the update-failed text. I still need to confirm that against the resource. PrintLogInfo_43 stays at INFO, and the early return stays, so canvas labels and the tree are still not updated. I'm not reordering or merging this with the uncancelled path. I'll also update the comment to say the failure is logged. A test should check that a cancelled update with a non-empty reload message logs an ERROR with PrintLogInfo_35 and never logs PrintLogInfo_12.